On module blocks, ReadConfiguration and WriteConfiguration are empty, so asking a module to read or write its configuration does nothing. Looking up a hardware signal by slot and pin on a module always returns null. These calls should actually reach the module's hardware logic, so that configuration and signal lookup work and are not silent no-ops.

Right now ModuleBlock keeps only pieces of the HWModule it is built from: its ModulePosition, Properties, InventoryData and a node created from DefaultName. The module itself is dropped. ReadConfiguration and WriteConfiguration have empty bodies. Code that has a ModuleBlock and needs the module's signals has no way to reach them, which is probably why GetHWSignal next to it just returns null. I'll keep a readonly reference to the HWModule in the constructor and expose it through an internal HWModule property. That lets the signal lookup walk module.HWModule.Signals with a FindSignalHelper built from the slot and slot pin number. I'm not copying the signal collection into the block, because that copy would go stale.

For configuration, I'll have the block call Run with "Read.Configuration" and "Write.Configuration". The general config block gets the same two calls, and the frame's version-compare pass gets "Init.VersionCompare". I still need to check that Run resolves these names, and what it does when a name is missing. A test should check that each method triggers the right named action. It should also check that GetHWSignal returns the matching signal and still returns null when no signal matches.